The escalation schedule reader/writer in SaaS.WebUI.AppSetup does not build against the current data layer. It constructs an action executor that now lives elsewhere, and it calls ObjectTransaction.AddLink with a signature that no longer matches. Saving, inserting and updating escalation schedules should compile again and keep behaving as before.

Today this class builds `new Action.ExecuteAction()` in three places. One is the general save path and the other two are the `ot.Execute` calls for inserting and updating an EscSchedule record. The execute-action type is now reached through the DataLayer namespace, so the old reference no longer resolves. Other controllers (the SAP config writer, the application setup controllers) are being pointed at `global::DataLayer.ExecuteAction` for the same reason. I use the `global::` qualifier rather than a bare `ExecuteAction` because inside `SaaS.WebUI` a nested `Action` or `DataLayer` name could shadow the intended type. Fully qualifying it removes any ambiguity.

The insert path also calls `ot.AddLink` with five arguments. The other code linking employees to a CAB passes a sixth string argument, an empty string. So AddLink probably needs that extra parameter now. I pass `string.Empty` to keep the link as plain as it was, with no added qualifier. The commit-on-OK logic stays the same. A test should insert a schedule under a setting and confirm the link row exists. It should also update `IsActive` and check that it persists.